Logging to a text box or rich text box from a worker thread only works when the logger was built with the constructor that takes an owning control. With the other constructors, background writes and colour changes fail without any sign, because the exception is swallowed. Off-thread logging should reach the output box whichever constructor was used, since callers reasonably expect the output control alone to be enough.

Today both writeText overloads check ctrOutput.InvokeRequired and then marshal writeTextProc through ownControl.Invoke. setForeColor does the same with rtbLog.InvokeRequired and setColorProc. The existing comment says plainly that only one constructor sets ownControl and the others leave it null. So a call from a worker thread dereferences null, and the NullReferenceException is swallowed in WriteProc, which means log lines are dropped silently. The cause is that the marshalling target is a control the caller may never have supplied, even though the output box itself is a Control with its own handle and Invoke.

I'm keeping ownControl as the preferred target when it is set, so current callers behave exactly as before, and falling back to the output box (ctrOutput or rtbLog) when it is null. I'd rather not make every constructor require an owner, because that breaks callers. I also won't drop ownControl entirely, since callers who pass it may rely on it. A null-coalescing choice at each of the three Invoke sites is the smallest fix. I'll update the comments to describe this behaviour. Tests should construct the logger without an owner and write text and set the colour from a background thread. They should confirm the box gets the text and the colour and that no exception reaches the swallow path. A run with an owner should show it still marshals the same way.